When a parser's configuration changes, its derived column information goes stale. This happens when a config string is set, when line separators are set, or when it is loaded from XML. The time, date, severity and message column lookups then point at old or unset columns, so lines are parsed and shown wrongly until something else recomputes them. The column info should always match the current configuration.

Today the config-string setter in this class calls _logConfigLine.CreateColumnsBasedLoggerConfigString(this), SetLineSeparators calls _logConfigLine.SetSeparators, and XmlRead reads each node into _logConfigLine. None of them then refreshes the indexes that SetColumnInfo derives: TimeColumnIndex, DateColumnIndex, DateTimeColumnIndex, SeverityColumn and the cached message column. Any column layout change therefore leaves those indexes describing the previous layout. I will call SetColumnInfo at the end of each of the three paths. In XmlRead that call goes inside the try, after the node loop, so a failed read does not recompute from half-read state. Recomputing at these points is simpler than having every consumer remember to do it.

For the refresh to be complete, SetColumnInfo itself also needs to clear _messageColumnComputed and _messageColumnIndex. Otherwise a cached message index survives a layout change. The column XML reader elsewhere should call it after reading columns too. A test should change the separators or config on a definition and check that the date, severity and message indexes follow the new columns.